Documents saved through the test helper's separate document process come out wrong whenever the caller has set pubfun.row, the item count, beforehand. The child process never sees that value, so it builds the document with the default count. The saved document should match what the same document would produce in the calling process.

Save starts a separate process with TYPE INPUTS PATH. Before that, it collects every public, serializable instance field of the document into a dictionary and writes it with BinaryFormatter. Main in the child creates the document with Activator.CreateInstance, then deserializes the dictionary and sets each field by name. Static state never crosses over, and pubfun.row is static. Callers set it before making some documents, and the child leaves it at whatever it starts as.

I will carry pubfun.row in the same dictionary under a fixed key that cannot collide with a field name. In the child, I read the dictionary first, assign pubfun.row, and only then create the instance. The constructor probably reads the row count, so setting it after creation would be too late. I also have to remove the key before the field loop: GetField on that name returns null, and SetValue would then throw. That would land in the catch and probably report DocumentFailed. The value goes in as an int and is cast back. A test should set pubfun.row to a non-default value, save a document whose content depends on it, and check that the output reflects it.